Team game modes pass fixed ad-count increments to the ad counter: team versus uses 14, local co-op uses 10, and burst uses 20. Tuning how quickly ads appear means finding and editing literals scattered across the files. These per-mode values should be configurable from one shared place.

Right now TeamModi_Versus calls od.AdCount with literal numbers in two places each. In the team-versus branch it passes 14, and in the local co-op branch it passes 10. TeamModi_Burst does the same with 20. Because the same numbers are repeated by hand, changing the ad frequency for one mode means editing every call site and hoping they stay in sync. One of the two versus paths could easily drift from the other.

I'll have each call read a per-mode value from UserProfile instead: AdPlusTeamVS, AdPlusCoopLokal and AdPlusBurst. I could define local constants in each game class, but that would still scatter the settings. UserProfile already serves as shared configuration. The values those fields hold still need a check, so the defaults probably should match 14, 10 and 20, which keeps behavior unchanged. The surrounding branch conditions stay as they are. A test should confirm that each mode passes the matching UserProfile value to AdCount along both versus code paths.